The test suite still carries old tracker labels. Header comments start with "Issue L:" or similar, and test methods are named like G6_ContinueByAd or L12_TreasureBoxByAd. These codes mean nothing to someone reading the tests now. The names and comments should describe only the behaviour being tested, so failures and test listings read clearly on their own.

In AdsTests, the header comment opens with "Issue L:". The three facts are G6_ContinueByAd, L5_HeartByAdAndItsWaitTime and L12_TreasureBoxByAd. The letter-and-number prefixes are tracking codes. The descriptive part of each name already says what the test checks, so the prefix only adds noise. It also groups tests by ticket and not by the class they belong to. I'll drop the prefix and keep the rest of each name exactly as it is. I'll also strip the "Issue X" lead from the comment and keep its description of rewarded videos and the ad framework's rules.

The same cleanup has to happen across the other fixtures so the suite stays consistent: BoxesTests, ShopsTests, CharacterTests, HostTests, BoardTests, TutorialTests, SpecialsAndGoalsTests and BlockBehaviourTests. In BlockBehaviourTests the comment also mentions "gameplay jobs 11-13", so I'll reword it to "stages 4 and 5". Renaming must not create duplicates. Two Box tests previously both used the L12 prefix, but their remaining names differ. xUnit finds the facts by attribute, so no test bodies change. Any filters or scripts that select tests by old name probably need a look.